The GB rectangular concrete stress–strain curve is wrong for high-strength concrete. For fcu 60 MPa the exponent n should be about 1.833, but it comes out as 1, so the rising branch is too flat and stresses are wrong. n should keep its fractional value and never exceed 2.

Right now CalcN returns an int by truncating 2.0 - (fc - 50.0) / 60.0. Below 50 the value is above 2 and truncation happens to give 2, which hides the problem. Above 50, for example at 60, the value is 1.833 and truncation gives 1. That turns the parabolic rising branch into a straight line for high-strength concrete. The local n in the stress method is also an int, so both the return type and that variable need to become double.

I can't just drop the cast. Low grades would then get n above 2, when the cap of 2 was only ever enforced by accident. So I'll use Math.Min(2.0, ...) to make the cap explicit. I should also check that the exponentiation in the stress method handles a double exponent. For the test I want a point inside the rising branch, at e0/2 = 0.001025 with fcu 60. It should match 27.5 × (1 − 0.5^(2 − 10/60)) to 9 digits. The existing grade-30 assertions must still pass, since they rely on n being exactly 2.